Several small methods in the asset bundle loader store a value in a throwaway local variable and then immediately return it. This adds noise without adding meaning. The goal is to tidy these spots so the code reads more directly, with no change in behaviour.

In AssetBundleLoader, a few members follow the same pattern. These are the property getter around Application.streamingAssetsPath, the Contains check on _raw, LoadAsset<T>, and the LoadAsset overload that takes a System.Type. Each one assigns a result to a local such as path, b or obj and returns it on the next line. The local is never inspected, logged or modified, so returning the expression directly is equivalent. The guard that throws when the bundle isn't loaded and the ToLower() call on assetPath stay exactly where they are. I'm not touching them, because they are the parts with real behaviour.

I'm treating this as a pure readability pass rather than refactoring the methods further. The same cleanup is going into CoreUtils, GameRes and AdjustHelper so the style is consistent. No test should need to change. Existing callers should see identical return values and exceptions, and that is all a check needs to confirm.